The coin spawner keeps its per-step random x distance in a field named `maxX`, and that name misleads readers. The value is not a maximum or bound. It is the length of a single step along x, added on top of the accumulated `posSum`. The field should have a name that says what it holds, so the spacing logic is easier to follow and change.

On each timer expiry the spawner draws a random integer from `distSpawn[0]` up to but not including `distSpawn[1]` and stores it in `maxX`. It builds the next position at `transform.position.x + maxX + posSum`, raycasts forward from there to place coins, moves the spawner to that position, and then adds the same value to `posSum`. So the field is only ever one step's increment. Calling it `maxX` suggests a limit on x, which makes the offset arithmetic described in the nearby comments harder to check. Renaming it to `stepX` matches the "steps of 10" wording already in those comments.

This is a rename only. The random range, the position formula, the raycast, and the `posSum` update all stay the same. The field is private, so any other references to it should be in this class, and all three uses inside the spawning block need updating together. Behaviour should not change, so a test only needs to confirm that coins still land at the same accumulated offsets as before.